Several UI test classes each carry their own private copy of a "tap this control" helper that asserts the tap was handled and then advances one frame. The copies have begun to drift: one lets a test expect a tap to be refused, others do not, and one class exposes its helpers as internal so other classes can borrow them. Tap behaviour should live in one shared place that every test class uses, so a test reads the same wherever it is and fixing the helper once fixes it everywhere. Test behaviour must not change.

Right now MainMenuTests has a private static Tap(string control) that asserts UIManager.Tap(control) returned true, with the message "tap " plus the path, and then calls EngineHost.Frame(). ExtraTests has the same thing. GameSettingsTests has it as internal, next to an internal Type(string keys) that presses each character with three frames in between and finishes with Return. UpgradeTests has a variant, Tap(string name, bool wanted = true), that asserts the handled result equals wanted, so it can also check that a tap is refused.

The trouble is duplication, not broken behaviour. Every new screen test class ends up copying the helper again. The copies already differ in small ways, and the internal ones in GameSettingsTests make other classes depend on an unrelated fixture just to reach a shared utility. The tests already share a helper class, Fresh, with RunUntil, Logged and WaitForScreen. That is where tapping and typing belong. I will put them there and delete the local copies.

I considered keeping one copy, say the internal one in GameSettingsTests, and pointing everyone at it. The internal modifier seems to invite that. But it ties unrelated tests to the settings fixture, and it still leaves UpgradeTests needing its own version with the wanted flag. A single helper on Fresh that also takes the optional wanted flag, defaulting to true, covers both kinds of caller. With that default, an ordinary Fresh.Tap(path) does exactly what the old private helpers did: it asserts the tap was handled and then runs one frame. Keeping the same assertion message also keeps failure output familiar. The upgrade test about refused stages probably passes false for wanted, so the shared helper has to accept that argument.

In MainMenuTests every call switches to Fresh.Tap, including the ones inside lambdas passed to Fresh.Logged. For example, in MoreHandsTheLinkToTheDeviceOnlyOnConfirm, the captured log still covers the tap and the frame after it, so the check for "OpenURL" sees the same output as before. The file keeps its own Text helper and its Type(params KeyCode) helper. That Type takes key codes, not a string, so it is not the same as the one moving out of GameSettingsTests, and I will leave it alone.

Other code has to change too. GameSettingsTests' Enter now calls the shared Type and Tap. Because its Tap and Type were internal, I need to find any other test class that called GameSettingsTests.Tap or GameSettingsTests.Type and repoint it; if I miss one, the build breaks. UpgradeTests also loses its PopupText helper, so I need to check whether anything still uses it or whether it should move to Fresh as well. The classes not opened yet probably hold more copies of the same helper, and they should be folded in the same way.

As for testing, this is a refactor of test code, so the existing suites are the check. MainMenuTests, UpgradeTests, GameSettingsTests and ExtraTests should all pass with no edits to their assertions. The upgrade test that expects a refused tap is the one that shows the wanted flag still works. A quick way to confirm the shared helper still fails loudly is to point one tap at a path that does not exist and check that it reports "tap " with that path.